PrintReport declares a field `ta` as a live EVVETIX.Transactions object. It is probably unused, and it sits apart from the other leftover solvara fields that are already kept out of the build. `ta` should be grouped with those excluded fields, under its intended solvara type, so the report's declarations show what is really used.

PrintReport builds a fresh EVVETIX.Transactions for `ta` each time it is created, next to `tx`, which has the same type. Below them, an `#If False` block holds `ex`, `vs` and `pp`, typed as solvara classes that exist nowhere in the tree. Its comment says nothing reads those fields. I believe `ta` belongs with them: it was meant to be a solvara audit of transactions, and it was retyped to EVVETIX.Transactions only so that it would compile. Before I move it, I still need to search PrintReport for any read or write of `ta`. Once it is inside the excluded block, any leftover use would fail to compile.

I could simply delete `ta`, but the other dead fields are kept, with a note about why they are excluded. Moving `ta` into that block as `solvara.TransactionsAudit` keeps the record consistent, and I add TransactionsAudit to the comment's list of missing types. `tx` and the other live fields stay as they are. For testing, the project has to build. The existing print tests, such as the Oblanix date summary preview that reads `cs` through reflection, should still pass. A reflection check could also confirm that PrintReport no longer has a `ta` field.